The settings function page still lists AVR and transformer setup items such as TYPE_AVR, TYPE_TRANSFORMER, Ktpower and setupPtExist. The device now exposes a battery/charge-oriented set of settings instead: discharge and charge currents and times, maximum charge values, and their related flags. The page should show and edit those current device settings so that users configure what the firmware actually uses.

Today ListEnumSettings on this page holds seven RepeyIdUst values from the old AVR/transformer parameter set: TYPE_AVR, TYPE_TRANSFORMER, setupUdempf, Ktpower, Ktnuu, setupPtExist and setupSK_uhod_upr_now. UpdateCurrentModel probably builds the page's setting models from this array, so the page shows parameters that no longer match the device map. The fix is to replace the array contents with the BFSW_SETID identifiers. In order they are IRAZRIAD, IPODZ, TPODZ, TZAR, IZAR_MAKS, TZAR_MAKS, V805, KP_IAB_MAKS, TKP_IAB, V807 and V401. The sibling function pages get the same treatment, each with its own block of identifiers. I am not going to remap the old names to the new ones, because the meanings differ. Listing the right IDs for this page is cleaner.

Order probably drives display order, so it should follow the device grouping. V805 and V807 look like enable or flag items that sit next to the values they guard. The remaining question is the name lookup. The new using directives bring in Modbus.MemoryMap.MemoryMapDevice and alias MemoryMapDevice and ModbusLib's Param namespace, and they have to resolve without ambiguity against the existing Modbus.ModbusClient import. A test should check that each listed ID resolves through RepeyUst.Instance.GetSetting to a non-null entry with a valid Modbus address.